When a player wins a game while a negative modifier is active, the world map is supposed to offer that modifier's rewards. Today the host builds no HUD button and no rewards popup for this on the world map. So the reward offer cannot be shown, hidden or picked from, and the flow at the next embark has nothing to display. Players should see the modifier rewards popup once a reward is waiting. It should show each reward's effect and name and let them pick one, and it should be closable so the world map stays usable.

The scene 3 setup in this file builds the world map's views for events, seals, capital upgrades and home, and the last calls are CapitalUpgrades and Home. Nothing constructs a ModifiersRewardsPopupButton or a ModifiersRewardsPopup. The view code that counts modifier rewards waiting to be collected therefore has no objects to show. That probably also blocks the embark confirm, which should show the rewards first.

I'll add a ModifierRewards step after Home. I'll follow the existing pattern of named children with serialized fields filled through Set, not anything tied to a prefab. The HUD button is a child carrying a RectTransform and a ModifiersRewardsPopupButton whose button is a UIButton. The popup is a CycleEffectsPickPopup built through the shared Popup helper, with a close button. It gets a single template slot that holds a CycleEffectSlot (icon and an amount plate made with the Plate helper, the same one the embark effect slot now uses), a name text, a pick button and a particle system. One slot in the list should be enough as long as the popup clones its template per reward; I'll check that it does. ModifiersRewardsPopup then points at this pick popup. The object names need to be stable because the host scripts click them by name: ModifierRewardsHideButton and ModifierRewardButton.

A test should show the popup opening by itself after a win next to the modifier. It should also show the popup coming back at the next embark's confirm without loading the game scene. Picking the first reward should log ClayReward, add it to the perks and reset modifierRewardsToCollect to 0 in the world save. The run should never print "Nothing named".